The J31 test for "Eliminar suscripción" has to run in a separate program started in the client's folder, because the button swaps the database next to the program and then ends the process. The test helpers can build a small executable only from the fixed marker code, with no references. Tests need to build their own small programs, with references, so this scenario can be covered without ending the test run.

The helper that builds a test executable for a given version puts the source together and then builds it right there. It uses a CompilerParameters with GenerateExecutable and OutputAssembly set. On any error it throws InvalidOperationException with the first error. Because the build is tied to that marker program, no other test can compile its own code. Nothing passes assembly references, so a program that calls into the client or the test assembly cannot be built.

I will move the build step into a public static Compilar(archivo, codigo, params string[] referencias) and have the version helper call it with no references. The marker build stays as it is. Passing the references to the CompilerParameters constructor is the simplest route. The J31 host program will probably reference the test assembly and call the new EliminarSuscripcion(urlBase). A test should confirm that the marker executable still builds, and that a program with references builds and runs, or reports the first error if it fails.